Several parts of the program each carry a private copy of the same small routine that runs a parameterised SQL statement against whichever database is active (Access MDB or MySQL). The TBL_018 parameter write in the functions namespace has one, and the track module and form Frm_325 have their own. The copies have drifted apart in how they bind values and what they log on failure, which makes errors hard to trace. I want every caller to use one shared way of doing this, with the same behaviour and log entries that name the calling routine.

In this file, `subLocalParameterWrite` and `ParameterCheckAndConvert` write TBL_018 rows through a private `funcLocalRunParameterSQL`. That helper builds an `OleDbCommand` or `MySqlCommand` depending on `pub_DB_Server_Type` and adds each value as `@p0`, `@p1` and so on. It returns the `ExecuteNonQuery` count, or -1 when the statement throws or the server type is neither "MDB" nor "MySQL". On an exception it always logs under "ns_Functions.funcLocalRunParameterSQL". The write sub relies on that return value: a result below 1 from the UPDATE makes it run a `DoCount`, and it inserts only when no row exists.

The helper is not the problem in itself. The problem is that near-identical versions live elsewhere. Frm_325 has `funcLocalExecute` and `funcLocalGetDataTable`, which map `Nothing` to `DBNull.Value`; this copy does not. The track module has `funcTrackGetDataTable` and `funcTrackRunSQL`, which go through their own parameter-adding routine. Each one logs its own helper name rather than the routine that actually failed. With the lookups already moving to a shared `funcParameterSelect` that takes a caller name, the write side should follow the same pattern. Here that means `funcParameterExecute(sql, caller, values...)`.

I could simply leave the private helper and rename its log tag. That would keep the duplication and the behaviour drift, though. I prefer to delete it and pass "ns_Functions.subLocalParameterWrite" or "ns_Functions.ParameterCheckAndConvert" as the caller, so any logged failure points at the real routine. The SQL text and the argument order stay exactly as they are.

The argument order matters because OleDb binds parameters by position, not by name. The UPDATE passes the value before the item, and each INSERT passes the item before the value, which matches where `@p0` and `@p1` appear in each statement. I still need to check a few things in the shared execute function. It must return a count below 1 on failure, as the old helper's -1 did, so the UPDATE-then-INSERT fallback keeps working. I also need to see how it handles a `Nothing` value now that the callers converge: the old local helper passed `Nothing` straight through, while Frm_325's version substituted `DBNull.Value`. The remaining callers in the track module and Frm_325 need the same switch so their private copies can go.

For tests, I want to cover three cases. Writing an existing ITEM should update ITEM_VALUE without adding a second row. Writing a missing ITEM should insert exactly one row. `ParameterCheckAndConvert` should add the default values of fields that have no row yet. Each case should run on both MDB and MySQL, and I would include a value containing a quote to confirm that the parameter binding handles it. Finally, a forced failure should produce a log entry that names the calling routine.